Invoices (Fatura) are left out of the shared invoice actions (view, cancel, reopen for use) and document printing. The class seems to have the matching methods but never declares the contracts, so generic screens skip it. Invoices should take part like folios.

Fatura derives only from BaseModelData. It already carries IDokumanYazdirRunable and a method that confirms a form through FormOnay.Tamam, sets Durumu to FaturaDurumu.Dolu and saves through IKaydetRun. Those names follow the interface-member pattern, so code that checks whether a model implements IDokumanYazdir or one of the invoice interfaces probably never matches an invoice. The methods are there, but the declarations are not. Folio and Hrk are being given IDokumanYazdir in the same way, so I am declaring IFaturaGoruntule, IFaturaIptal, IFaturaKullanimAc and IDokumanYazdir on the class itself. I am not adding a wrapper or adapter.

IDokumanYazdir also requires IDokumanYazdirGetSecenekler. An invoice has no print variants, so I am returning null rather than inventing options. I still need to check that the print flow treats null as "no choices" and does not throw. I also need to confirm that every member of the three invoice interfaces already exists with a matching signature, or the class will not compile. A test should check that a Fatura instance is each of the four interfaces, that IDokumanYazdirGetSecenekler returns null, and that the print path works with that null.